Clearing the brush caches in the graphics layer fails with a NullReferenceException when a cached tile drawing entry has no texture brush. Clearing should skip entries that have no brush, and it should finish emptying both the permanent and temporary caches without throwing.

Right now the clear routine walks the `brushes` dictionary and calls `Dispose()` on each entry's `TextureBrush`, and then it calls `ClearTemporaryCache()`. That method does the same for `temporaryBrushes`. If any cached value has a null `TextureBrush`, the loop throws partway through. The dictionary is then never cleared, and the temporary cache is never touched. Some code probably stores entries without a brush, perhaps for tiles that draw nothing. I'd rather not change how entries are created, since the null may be deliberate, and tracing every producer is riskier than letting the two disposal loops tolerate it.

The fix is a null check before each `Dispose()` call, in both loops. I won't wrap the loops in try/catch, because that would hide real disposal errors. A test should put an entry with a null brush into each cache, call clear, and check that nothing throws, both dictionaries end up empty, and the non-null brushes are still disposed.